The test host that builds hero skills in code gives any skill script that wants an array of skill effects the same effect twice. Pillbug's ultimate fire bomb (PillbugDFirebomb) needs two separate effects, so in this setup both of its slots point at one component and it does not behave like the real prefab. The fire bomb should get two distinct, fully configured effects. Separately, the firewall skill's shot objects are found by stepping back up from a deep child path, which is hard to read and fragile. They should be set up in a clearer way.

Today the generic skill builder walks the script's fields and fills any SkillEffect[] field with a new array holding `effect` twice. It only creates the extra Effects/EffectN objects after that walk, in the `data.effects` loop at the end. So even a skill that asked for more effects would never see them in its array. The companion edit reorders the builder so the effects loop runs before the field walk, and fills the array with `skill.GetComponentsInChildren<SkillEffect>()`. With that in place, this file only needs to give PillbugDFirebomb `effects = 2` in its SkillData. That creates a second SkillEffect under Effects/Effect1 and configures it through `Effect` with the same data as the first.

I considered adding a per-skill build callback that wires the array by hand. Using the existing `effects` count is simpler, and every skill with an array field gets real components for free. One side effect needs checking: a skill with a SkillEffect[] field and the default effect count now gets a one-element array, not two copies of the same effect. Any other skill that indexes its array past the first element probably needs its own `effects` value. I still need to check for these.

Element order matters. `GetComponentsInChildren` returns the component on the skill root (or the earliest child) first, so the main `effect` should land at index 0 and Effect1 after it. That holds only if the main effect sits higher in the hierarchy than Effects/Effect1. I need to confirm where `effect` is attached. Inactive children would also be skipped by default, so the created objects must be active.

For the firewall I now create the "Shot" + i object myself, put the ShotPivot/phoenix_shot/trail effect under it, and add that object to `wall.shots`. The current `.transform.parent.parent.parent` chain assumes `Fx` builds exactly one object per path segment. That is probably true today, but it breaks quietly if the path changes. Building the shot object first keeps the same names under the skill, so the hierarchy should stay the same.

A test should check three things. PillbugDFirebomb's array holds two distinct SkillEffect instances, with the first being the skill's main effect. Both are configured with the -60 value and the enemy-team target. Each firewall shot is a direct child named Shot0 through Shot4, and has the trail below it.